The fight sequencing code in the Fight class keeps its opening steps (spawning the arena, the player avatar and the enemy, then the intro dialogue) in a list whose name is misspelled as "Strat" instead of "Start". The typo makes the code harder to search and read, especially next to the correctly named loop and end step lists. Other parts of the codebase also mix naming conventions, such as parameters written like members or a variable with an unclear name. The spelling and naming should be cleaned up so the code reads consistently. Fight behaviour must not change.

Right now Fight declares three step lists, m_StratSteps, m_LoopSteps and m_EndSteps, plus m_CurrentSteps, which points at whichever list is running. The constructor fills m_StratSteps with the spawn-area, spawn-player, spawn-enemy and dialog-box steps, puts the player-act and enemy-act steps in m_LoopSteps, and starts with m_CurrentSteps set to m_StratSteps. In Update, when a list runs out, the index resets to 0. If the finished list is the start list, control moves to the loop list, which then restarts itself. "Strat" is plainly a typo for "Start", and it is the only one of the three names that breaks the pattern.

The fix is a plain rename to m_StartSteps. The field is private, so every use should be inside Fight: the declaration, the construction, the four Add calls, the initial assignment to m_CurrentSteps and the reference comparison in Update. I'm not going to restructure the lists or add an enum for the phase, even though the comparison against m_StartSteps suggests one. That would change behaviour-bearing code for what is only a naming problem. The handover check compares references, so it keeps working as long as every occurrence is renamed together. A missed occurrence would simply fail to compile, not silently misbehave.

Related naming cleanups belong in the same pass. UIManager.LaunchDialogBox and Enemy.TakeDamage take parameters named with the m_ member prefix, and they should use the _ prefix that the Fight constructor already uses for _origin and _area. In AttackMenu the local "skt" has an unclear name and becomes "attack". These are all local or parameter renames with no effect on callers, since C# callers pass arguments by position here. Named-argument calls would break, though, and I should still search for any.

There is no new logic to test. What matters is that behaviour stays identical. A fight should still run the start steps once in order, then alternate player and enemy turns indefinitely. Damage popups should still show the damage dealt, and the dialog box should still show the replics passed to it. A quick playthrough of one encounter after compiling should confirm that.